Several small faults in the main form need fixing. Picking a module from the menu can fail when the device list is short, because of how the search for the module's entry starts. File > Exit ends the program without running the form's normal close handling, so the communications are not shut down. Adding text to a list box from a background thread goes on to touch the control off the UI thread after the marshalled call has already done the work. One method can report success after an exception. Each should behave correctly and predictably.

The four module-selection handlers call cmbFoundDevices.FindStringExact with a start index of 1. The comment above the first one says the search starts after entry 0, but the index names the item after which the search begins, and it probably has to be a valid item index. With fewer than two entries in the combo, for example only the supervisor, that call likely throws instead of returning "not found". I drop the start index and search the whole list. The existing test that the result is greater than 0 already keeps the supervisor at position 0 from matching, so nothing else is needed, and I rewrite the comment to say that.

mnuFileExit_Click calls this.Dispose() and then Application.Exit(). As I understand Dispose, it does not raise the closing events, so the form's Closed handler, which shuts the communications down, never runs. Calling this.Close() goes through that handler first. Application.Exit() stays after it. In AddToListBox, when Invoke is required, the delegate runs the whole method on the UI thread, which scrolls and repaints. Control then falls out of the if and probably reaches the scroll and repaint code again, this time on the worker thread. An early return after Invoke stops that. Further down, the branch that calls CmdCtrl.DisplayException now also sets returnResult to false, so a caller is not told an operation worked when it threw.

Other files get matching cleanup. The owner-draw brush and string format are disposed, but the shared system brush is left alone. Clipboard copy is skipped when nothing is selected. A swallowed exception is now displayed. To check the changes, a test should select a module with only the supervisor listed and expect no exception. It should exit through the menu and confirm the Closed handler runs. It should call AddToListBox from a worker thread and confirm no cross-thread access. It should force the exception path and confirm false comes back.